The analysis board hard-codes its sizes in several places. These are the 34 px card header and collapsed height, the 100/150 open-card minimums and the 12-unit gap between cards. The header drawing and the layout math can drift apart. One shared definition of these sizes is wanted so that changing a size stays consistent everywhere.

Right now CardHeader builds its Grid with Height = 34, and the card body grid reserves row 0 with Px(34). A comment there even says it has to match CardHeader. On the layout side, LayoutNode.Minimum returns 34 for a minimized card and 100 or 150 for an open one. Lengths gives collapsed children a fixed 34 and subtracts 12 per gap. BoardPlacement spaces children and dividers by 12. Nothing ties these numbers together, so editing one silently breaks the match between what is drawn and what the layout reserves.

I'm moving them into one shared AnalysisLayout holder, with HeaderHeight, MinHeight, MinWidth and Gap, and making every site read from it. A local constant in each file would still let the page and the layout code disagree. Behaviour should not change. A test should check that the minimized length equals the header row height, and that Minimum adds one Gap between each pair of children along the cut. Other users of these literals probably need the same update, so I should search for them. The comments that still say 34 and 12 could be reworded later.